GameSharePref's getter for the saved stage is named GetState, while its PlayerPrefs key is "stage" and its counterpart setter stores a stage. The name misleads readers into thinking it returns game state. Rename it so the accessor clearly reads as the current stage, keeping behaviour identical.

Today GameSharePref.GetState simply returns PlayerPrefs.GetString("stage"). The setter just above it writes that same key from a parameter called stage, so the pair is mismatched and "state" reads like something else entirely, such as win/lose or pause state. This is purely a naming issue. The stored key stays "stage", so existing saves keep loading. I'd rather rename the method outright than add an alias, since an alias would leave two names for one value.

Every caller must move to GetStage. That includes MapManager's world labels, GameManager.Awake (which builds the "[Level…]" prefab name from it), the Host's saved-state printout, and the assertions in GameTests and MenuAndMapTests. I should also search for any remaining GetState references that still need a look. The existing tests already pin the behaviour: first launch reads "1-1", and after clearing a level or going down the pipe it reads "1-2". Once updated to the new name, they should pass unchanged.